This file still reaches the shared group table through `TabOps.gop` and reads polyline vertices through `Version.Points`. Those are the old names, and the rest of the codebase is moving to `SharedGroupOp` and `ps`. Update this file to match so the project keeps compiling, with no change to how leaders or markers behave.

`刷新牵引线_` walks every group in `CadUtil.TabOps.gop.objs`. It redraws a leader only for groups whose `Description` is "工程地块". Further down, the marker circle takes its y from the first vertex of the annotation line, via `zJLine3.Version.Points[0].y`. Elsewhere group creation now goes through `CadUtil.TabOps.SharedGroupOp` instead of `gop`. Vertex lists are also being read as `Version.ps` instead of `Version.Points`, as in the page-grid code. So these two references in this file probably no longer resolve.

The fix is to rename the two references and keep the logic as it is. The loop should still filter on the same description string. The marker should still use index 0 of the same vertex list, so its height does not move. I could keep the old names as aliases, but the other call sites are being renamed directly. It is worth a grep for any remaining `gop` or `.Points` uses in this project. A check should confirm that the leader count and marker placement are unchanged on a sample drawing.